When the camp is tidied, the village's stake walls get thinned out. Only one wall piece of that kind is kept, and the rest are taken down as extras, so the defensive ring is torn apart. Every wall of the ring should be kept and moved into place. The scan caches should also reflect pieces the tidy moved or removed.

In the tidy, each kind's pieces are sorted by distance from the centre and capped by keepAtMost. Beds keep Mathf.Max(1, beds), chests keep int.MaxValue, and every other kind keeps 1. Walls fall into that last case, so only the nearest wall piece survives and the rest count as extras to take down. A ring needs many segments, so walls should get the same unlimited cap as chests. The slot grid from Slots(Kind.Wall, center) then hands each wall a later slot. I'll extend the chest branch of the ternary rather than add a separate count. Nothing sizes a wall ring here, and filling the ring's grid is what's wanted.

At the end, the tidy clears WorldScan indexes for Container, Fireplace, CookingStation and so on, but not Piece. The generic piece index can then still hold moved or destroyed walls, so I'll invalidate Piece as well. A test should spawn a few stake_wall pieces with no creator and run vd_village_tidy. It should assert the exact message, "moved 3 building(s) into place, took down 0 extra".